The header comments in the older, out-of-build MainWindow partial files point to sibling files by numeric names such as MainWindow.46.cs and MainWindow.76.cs. Those names no longer match the descriptive filenames. A reader following a pointer can't find its target. The comments should name the real files.

This file holds ShowVerificationCourierOlder. Its header comment says the live overlay is driven from MainWindow.46.cs, through CopyCodeScope in MainWindow.76.cs and .77.cs. The partial files now carry descriptive names. The verification courier code lives in MainWindow.VerificationCourier.cs. CopyCodeScope's state is split across MainWindow.DialogContexts.cs and MainWindow.QaScopes.cs. So the comment sends readers to files that no longer exist under those names. I'll rewrite it with the current names. The shorthand ".77.cs" becomes a full filename so nothing is left ambiguous.

This is a comment-only edit, and nothing in the build changes. The same rewrite has to reach every sibling "older" file that cites numeric names. Examples are the update announcement, sound library, message tools and activation QA copies. I'll keep the mapping consistent: 76 maps to DialogContexts and 77 maps to QaScopes everywhere. There is no behaviour to test. A search for leftover MainWindow.<number>.cs references across the project is the useful check.